The queued-calls monitor code no longer builds cleanly. Its context-menu and message-box strings are read through a bare `Resources` name, which probably no longer resolves to the monitor's own string table once other `Resources` types are in scope. Its media-type checks also still use the old `e`-prefixed `NodeTypes` member names (`eEmailCall`, `eSms`, `eChat`, `eOpenMedia`), which appear to have been renamed. The monitor should compile again and show the same strings as before: Call back, Send to, Agent, Queue, and the no-media-selected prompt. Its email, SMS, chat and open-media menu and queue-filter logic should behave exactly as it does today.

This file builds the monitor's context menu. For abandoned calls it relabels the phone "call" item to a call-back entry and hooks `OnCallBackAbandonedCallClick`. It decides whether preview, no-reply and junk commands apply by checking that the selection holds only certain `NodeTypes`. It also builds a Send-to submenu with Agent and Queue items, and switches on `serverType` to pick `EmailOnlyClause`, `ChatOnlyClause`, `SmsOnlyClause` or `OpenMediaOnlyClause`. Every user-facing string here comes from a bare `Resources` class, except the lookup of the existing call item, which uses `MyResources.PhoneActionCall`.

The bare `Resources` name is fragile. Sibling files of this monitor bind it through a per-file `using Resources = ...Monitors.Properties.Resources` alias, and one of them imports the whole `Properties` namespace as well. Once another `Resources` type is reachable, the bare name is probably ambiguous or resolves to the wrong table. The `NodeTypes` members for the media kinds appear to have been renamed to `Email`, `SMS`, `Chat` and `OpenMedia`, so the old `e`-prefixed names no longer compile.

I will give the monitor's string table one distinct alias, `MonitorResources`, that points at `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors.Properties.Resources`. I will use it everywhere these files read monitor strings. The alternative is to keep the `Resources` alias and sort out each collision as it appears, but that leaves a name likely to clash again. Writing out the fully qualified type at every call site would make the menu code hard to read. C# using-aliases are per file, so each partial file that reads these strings needs its own alias line. Where a file already has the old `Resources` alias, I drop it rather than keep two names for the same class. `MyResources` is a separate table for the phone action text, so I leave it alone.

For the enum, the point is to keep behaviour, not just to make it compile. Before renaming, I need to confirm that `Email`, `SMS`, `Chat` and `OpenMedia` correspond to the old `eEmailCall`, `eSms`, `eChat` and `eOpenMedia` one for one. If the underlying values shifted, then `IsSelectingOnlyMediaTypes` and the `serverType` switch could quietly pick a different clause or fall into `default`. Any stored or persisted node-type values would matter here too, and that still needs a look. The three media sets have to stay exactly the same: preview allows chat, no-reply does not, the chat-or-SMS set includes open media, and the junk check uses email, SMS and open media.

Other places still need a sweep. The sibling partial files get the same alias swap; their delete, send-to, junk, no-reply, preview, status and count labels all read monitor strings. I also need to grep the project for any remaining bare `Resources.` use that relied on the old alias. Any other switch or set over the old `e`-prefixed `NodeTypes` names elsewhere in the monitors needs the same rename. One thing I will not touch: the queue item in the Send-to submenu reuses the `mnuItemSendToAgent` name. A comment in a sibling file describes the same name reuse for its own items there, so this work leaves it as it is.

A test should check that the context menu for a selection of email items includes preview, no-reply and junk entries. For chat only, it should include preview but not no-reply or junk. The Send-to submenu should show the Agent and Queue texts from the monitor table. For each media `serverType`, the queue lookup should add the matching only-clause, and other types should still reach `default`. For an abandoned call, the relabelled item should show the call-back text. Opening the transfer path with no selected rows should show the no-media-selected message and title.